The view models name their enum types as Models.Enums.…. That partial name depends on how the compiler resolves Models from inside SoftwareUpdater.UI.ViewModels, so it can bind to the wrong namespace or fail to resolve. The UI and the new program tests need these types to always mean SoftwareUpdater.Models.Enums.

In this view model, the language code field and the public LanguageCode property are typed as Models.Enums.LanguageCode. The other view model does the same for SoftwareType. C# resolves Models by searching outward from SoftwareUpdater.UI.ViewModels, through SoftwareUpdater.UI, then SoftwareUpdater. Any namespace or type called Models that sits closer than SoftwareUpdater.Models would capture the name. This is probably happening, or about to happen, now that the UI is built and loaded by the test project. So I write the full name, SoftwareUpdater.Models.Enums.LanguageCode, in both places. A using alias or global:: would also work. The full name matches what I'm doing for SoftwareType and keeps each declaration readable where it stands.

The type is the same enum as before, so bindings and callers should not change. I still need to check the other view models and views for any remaining Models.… partial names. The language test, which switches language and restarts, should confirm that LanguageCode still round-trips.